The VIP and Children tests each tap a bottom tab through a helper and then check separately that the page has loaded. Their text checks read component fields directly, one assertion per string. This repeats across the tests. Reading the fields directly can also pass before the text has reached the screen, and a failure says little about what was actually shown. The wanted result is shorter tests that wait for each tab's page to show a known marker and then check the visible copy against the rendered screen text.

Today the Open<T> helper in these mail tests asserts that "TaskList/" is on screen, taps m_guideMenus[tab].button and returns app.Page<T>(). Every caller then adds its own app.Shows check before touching the page. The Vip test looks for "m_itemList.transform/VipItem/m_money", the purchase test for "VipItem/m_money", the Children test for "邀请币\"" and the share test for "3人". The wait is always there but written in each caller, so the helper does only half of "open this tab".

Folding the marker into Open<T> as a third parameter, shows, makes each call one line, and the helper asserts app.Shows(shows) before returning the page. I keep the generic T and the return value. The Vip and Children tests still use the returned component for the item list, the box money and sum, and the QR code texture, so I can't reduce it to a void tap helper. The marker stays per-tab rather than fixed inside the helper because each page settles on different text, and each tab is opened with two different markers in different tests.

The copy checks are the other repeated part. They read vip.m_detail.value1.text, ch.m_detail.value2.text and similar through Assert.Equal, Assert.Contains or Assert.EndsWith. I'd rather assert against app.Screen the way the Alert helper already does, through app.Has with several fragments in one call. An exact match becomes a fragment with the element path, two spaces, text and a quoted value, such as "m_submit.name  text \"99个任务币开通城主\"". An EndsWith becomes the tail with its closing quote, such as "您都能获得5金币奖励（真正实现躺赚）\"". A Contains stays a plain substring. This keeps roughly the strength of the old checks while testing what the screen dump reports.

The cost is that a bare fragment no longer names its field. "您可获得1邀请币奖励；A邀请B" and the 0.1 ending used to be pinned to value1, and "D完成任务所获得金币金额1%金币奖励。" to value3. I accept that because the strings are specific enough. Where a field must be exact I keep the element path in the fragment. I should confirm app.Has fails with a useful message, probably the screen, when a fragment is missing, and that it waits long enough. Open<T> has already waited for the marker, which should help.

The Vip row checks go on as before, waiting with Engine.RunUntil for two children in m_itemList and reading the VipItem components. The box and code checks in the Children test also keep their field asserts, since they aren't part of the repeated copy block. The purchase test taps m_submit.submit right after Open, so folding its VipItem/m_money wait into the helper keeps that ordering.

Nothing outside this file depends on Open<T>, which is private, so only the four call sites change. Neighbouring test files are moving toward shared helpers in the same way, but this file only needs app.Has and app.Shows. The tests should still pin down what they did before. Each tab opens from the map and shows its marker. The VIP reward texts, submit label and two VIP friend rows are there. The Children reward texts for all four detail fields and the box totals are right. Buying with too few task coins still raises "您当前的任务币不足", and sharing on Android still reports "分享完成".